The data source code still reaches into the main window singleton for settings and state: the multi-thread loading option, the offline engine and the command-line flag. That ties business logic to the UI. It breaks or misbehaves when there is no main form, such as a console or other headless host. The data source should read these from the application-level options and its own offline engine. It should also build against the current ping-method enum name.

Right now the property near the top returns true only when MainForm.Instance.DisableMultiThreadLoading is false. The data source info getter, when offline, returns MainForm.Instance.OfflineEngine.DataSourceInfo. After a successful Client.GetDataSourceInfo() call it writes the result back to that same form-owned engine. The web server info path decides command-line mode by asking MainForm.Instance.IsCommandLine. Yet in that same branch it already reads OfflineEngine.WebServerInfo directly. So the class has its own OfflineEngine member, probably inherited, and the form indirection is redundant. The other data source files are moving the same way: ApplicationManager.Options instead of older settings holders, ConnectionManager.RefreshDataSourceSettings, and so on. This file should follow. I am also switching the SupportPingOnline comparison to the PingOnlineMethod enum type instead of PingOnlineMethodType. The property is also called PingOnlineMethod, so I need to confirm that C#'s same-name member/type lookup resolves PingOnlineMethod.None to the enum.

I am swapping to ApplicationManager.Options.DisableMultiThreadLoading and ApplicationManager.IsBRAROVANConsole rather than adding a new flag on the data source. Those are the app-wide sources other code reads, though the console property's name is unclear and I should confirm it means the same thing as the old command-line flag. I am not adding a wrapper around MainForm. The point is to drop that dependency.

The offline read and the write-back must hit the same engine instance, or the cached info will not be found later. Tests should check that the multi-thread flag follows the option. They should check that offline mode returns the data source's own cached DataSourceInfo. And they should check that console mode never calls the server, returning the saved WebServerInfo or the failed placeholder.